Skill code compares `mySParams.type` against a bare literal 2 to mean "buff skill". The same literal appears in the player skill controller and in the monster skill scripts. Readers have to guess what the number means, and a typo or renumbering could silently break buff handling. These checks should read as named skill types while behaving exactly as they do now.

SkillControler tests `mySParams.type == 2` in three places. One is during init, where a buff's `typePart` picks heal and similar effects. Another is when deciding whether an effect prefab is spawned for players, and the third is in the no-effect branch. A `switch` on the same field also uses `case 2:` to route to `BuffCalculrate`. SkillMonsterA repeats the pattern in its switch, in its prefab branch that calls `RunBuffEffect`, and in its cool-time logic. The only hint of meaning is a nearby comment at some of the sites, so the literal is the whole problem. I'll compare against `SkillParams.SkillType.Buff` everywhere instead. Trading the 2 for a shared constant in each script would still scatter the definition, so I'm using one named type owned by SkillParams.

For this to compile, `SkillParams.type` must be declared as that enum type and `Buff` must keep the value 2. Otherwise existing skill data, probably serialized as integers, would be read as a different type. The other cases in these switches, such as the one that leads to `AttackCalculrate`, probably still use literals and need a look so every label shares the field's type. A test should load a buff skill from data and confirm it still reaches `BuffCalculrate` and the heal path on `typePart == 1`.